Today the screen editor can show an open screen's layout, but it offers no way to place new graphic objects on it. There is no tool to pick, a clone drag makes no real objects, and nothing the user draws ends up in the project. It should be possible to pick a graphic-object type from the main window's tools and drop it onto the screen's canvas, and to copy objects by dragging. Each added object needs a fresh id and a name unique within the screen. It must survive saving and reopening the project and appear in the screen's generated code.

At the moment the screen editor view model opens a screen by fetching it from IScreenDesignService. It takes the first GraphicObject child as the layout and wraps it in a visual through GraphicObjectFactory.CreateVisual. That is the only thing it does with the screen's objects. The editor has no element factory, so the designer core cannot turn a tool click or a clone drag into a real domain object. Even if a visual were added somehow, the screen's service would never learn of it. The object would not be validated or published, and I can't count on it being written with the project. The main window also has no command for choosing the active tool.

I want the domain part kept separate from the WPF part. Creating an object means calling IPropertyObjectFactory with ObjectType.GraphicObject, giving it a new Guid and a name from a UniqueNameGenerator seeded with every name under the screen, and setting Location.Left and Location.Top. Copies go through CreateCopy with CopyOptions(true) and are then renamed. Notifying the screen goes through IScreenService.NotifyAddRangeAsync. None of this needs WPF. So I put it in a plain class, ScreenGraphicObjects, that a test can drive directly. The thin IElementFactory wraps it, and the editor view model holds one per open screen and clears it on close. I don't put the logic inside the element factory, because the tests could not reach it through the dispatcher and visual types.

There is an ordering subtlety. The designer canvas adds the new visual to its layout's visual after the factory returns, and that is the step that puts the object into the layout's Children. If I notified the screen service inside CreateElementFromTool, the object would not be in the layout yet. So the factory posts the notification through the dispatcher to run after the canvas has placed it. The copy path has the same problem with names. One NameGenerator instance is used across the whole batch, so two copies of the same type don't collide with each other. Only types that ship a View.lua and are marked as tool-chest items are accepted, ordered by their settings.

The test has to follow the real sequence. The editor test adds a screen and saves the project once so the project has a path. It creates a Rectangle at 40,30 with Fill.Color.Value set to 255. Then it adds the rectangle to screen.Children[0].Children itself, standing in for the canvas, and only after that calls AddedAsync. If the notify step is broken, saving and reopening should lose the object.

After reopening, the test pins down exactly one child in the layout. It checks that the child has name Rectangle1, subtype Rectangle and the same UniqueId. It also checks the values 40, 30, 255 and the Thickness default of 1, which proves defaults from the factory came through.

Persistence alone is not enough. The object must also reach the generated Lua. So the test builds a CodeGenerationContext and a BindingGenerator the way the project's code generator does for each screen. It runs ScreenGenerator for the screen and asserts that Panel1.lua, with whitespace stripped, contains the Objects table holding Rectangle1's type, location and fill. The test file then needs usings for the editor namespace, code generation, validation and Regex.